The Firebase loaders and palette actions all parse colour strings of the form "R,G,B;R,G,B", but each file does it with different throwaway names: obj, array, array2, split2, pattern, _prev. Some also carry leftovers, such as a counter that is never read, a raw JSON read that is never used, and redundant float casts. Reading and comparing these parsers is harder than it should be. I want the palette-loading action, and its siblings, to read consistently and clearly, with no change in behaviour.

In GetUserPalettes, the loop over snapshot.Children names each palette node obj. It reads key, count and max. If a colors child is present, it splits the string on ';' into array, then splits each entry on ',' into array2, converts the three channels and adds new Color((float)(R/255f), ...). Drafts are read from obj.Child("drafts"). This code works, but the names say nothing. The casts are also redundant, because R/255f is already a float when R is an int. I'll rename obj to paletteSnapshot, array to colorItems, colorKey to colorItem and array2 to rgb, and drop the casts. These are the names I'm using in GetCellPalette; CellPalettePurchase and AddDefaultUserPalette use rgb with items and item, so the same parse reads nearly the same way everywhere.

I'm not pulling the parse into a shared helper, even though the code clearly repeats it. That would change the structure of several FsmStateActions and how they handle errors. I want a pure rename that can't shift behaviour. The edge cases stay exactly as they are now, and I'm not addressing them in this pass. A missing count or max still throws inside the callback. An entry with fewer than three parts still throws on the index. An empty colors string still goes into Convert with an empty string. Integer-over-float division gives the same value with or without the cast, so the colours don't change.

Alongside this, I'm doing the other cleanups. In GetCellPalette, I'm removing the unused sookLot counter. In GetCellBase, I'm removing the unused GetRawJsonValue read and tightening its comment. In the transaction action, I'm dropping the userBaseDict alias. In AddPalette, I'm renaming isNew to isOwned, because it is set true when the palette is already owned. For testing, a palette with colors "255,128,0" should still give Color(1, ~0.502, 0), and key, count, max and drafts should be populated as before.